The max/min inventory analysis screen has several loose ends. Calculate accepts a service level of 0 or 100, or values outside that range, and runs with them. If the Excel export fails, Excel is never closed and can stay running in the background. "Apply values" can start while a calculation, export or another apply is still running. An apply after a cancelled one may stop at once. Rows that still fail after all retries are skipped with no message. The service level should be strictly between 0 and 100, the operations should not overlap, Excel should be cleaned up, and failed rows should be reported.

I start with the calculate guard. It checks TimeDelivery, TimeSecurity and LevelOfService only for NaN, and its comment says so: a service level of 0 or 100 goes through. A service level is a percentage, and probably it is turned into a probability for a safety-stock factor. At 0 or 100 that makes no sense, and values outside the range are worse. So I add LevelOfService > 0 and LevelOfService < 100 to the same condition. I do not check the times here. Zero or negative times still pass, and I say that in the comment so nobody thinks it was missed.

Next is the export. On success, the code saves and closes the workbook, calls excel_app.Quit(), and the finally block releases wb and excel_app. On failure, the catch only returns the faulted task, so Quit never runs and the Excel process is left alive. In the catch I close the workbook without saving and quit the application. Each call gets its own try that swallows only COMException, because the workbook or app may already be in a bad state and I must not hide the original exception. That original exception is still returned through Task.FromException. Releasing wb and excel_app is not enough, either. The export touches many intermediate objects, such as ranges, borders, interiors and windows, and their runtime wrappers keep Excel alive until they are finalized. Releasing each one by hand would mean rewriting the whole export. So at the end of the finally I run GC.Collect and WaitForPendingFinalizers twice. That is the usual way to make sure those wrappers are gone before the task ends.

The apply CanExecute only checks that some row in DgvList is checked, and its comment says it ignores the busy flags. Calculate and export share DgvList, so an apply during a calculation could write rows that are being replaced. I add the same three flags, _isExecutingCalculate, _isExecutingAplicate and _isExecutingExport, to the condition. Apply then behaves like the other two, and it also cannot run twice at once. The command has to be re-queried when those flags change. That probably happens already for calculate and export, but I need to confirm that the apply command gets the same notification.

For cancellation, the loop reads AplicationValuesCancelContext.CancelGlobalTokenSource. If an earlier run was cancelled, that source probably stays cancelled, and the next apply would break on its first row. I set a fresh CancellationTokenSource before the cancel button becomes visible, so every run starts clean.

The retry loop tries each row up to 101 times while InsertOrUpdateMaxMin returns false, and then moves on with no sign of failure. I keep the last result in a local variable inserted and count rows that never succeeded in failedRows. That variable lives outside Task.Run and is written only inside that single sequential loop, so there is no concurrency issue. After the await, on the UI side, I show a warning with the count when it is above zero. Progress still moves for every row processed, as before. A row that stops because of cancellation also ends with inserted false, so it is counted as failed. I think that is acceptable, since those rows were in fact not applied.

Tests should check that calculate is refused for service levels of 0, 100, values outside that range and NaN, and allowed for values just inside. Apply should be disabled while any of the three flags is set. An apply after a cancelled run should process rows. A repository that always returns false should lead to the warning with the right count. For the export, a forced failure should leave no Excel process behind.